When the effective-length (Knicklänge) section of a report fails partway, for example because a building has no calculation results or a wall index is out of range, the report just stops with no sign of why. The error's message should appear in the report instead.

Right now FillEffLength wraps the whole loop over building.floors in a try with an empty catch. Several things can throw inside it: floor.walls[wallId] when the index is out of range, and probably casts or null CalcVals on an uncalculated building. When that happens, whatever was already added stays and the rest silently vanishes. Whoever reads the report can't tell a truncated table from a complete one. The sibling effective-length fillers for the other norms and the 3D variant swallow errors the same way, so they need the same treatment.

I'll keep the broad catch, so one bad wall still doesn't abort the whole report. In the catch I'll call AddText(ex.Message), so the message follows the partial content. Rethrowing would lose the sections that did fill. I'll also update the comments so they describe the new behaviour. A test should build a two-storey building without calculating it and call FillEffLength with -1. It should check that the last control in Detail carries the null-reference message.